Running the example program with a short frame count does not give a usable scene. It does not start from the beginning of the game flow, and pressing the back/escape key should offer an "Exit the game?" dialog without any exceptions being logged. The example should bring the scene up cleanly from its start and react to the back key as the real game does.

Program.Main currently builds the camera, UI, audio and input objects, activates them and runs the requested number of frames. It never wires up the dialog prefabs that DialogManager and NotificationManager expect. It also leaves PoolManager.startFromBeginning untouched. So the scene probably does not enter its opening flow, and anything that opens a dialog, such as the back key asking to exit, hits null prefabs and throws. The prefabs are art that the program cannot build. My fix is to hand each named DialogManager prefab field (Status, ZeroButton, OneButton, TwoButton, Loading, Textfield), plus the notification prefab, a blank inactive object of that name. Before activation I also set startFromBeginning to true. Filling the fields by name through reflection keeps the list short and matches the field naming.

I'm adding a test in DataStartTests. It resets the world and the flags and provides the EffectManager and ProgressionSpawner the scene needs. It then hooks Application.logMessageReceived to collect exception messages and runs Program.Main with "2" frames. It checks that the main camera's depth is -2, presses Escape and steps once. After that it expects one dialog child, an active dialog titled "Exit the game?", and no collected exceptions. The finally block unhooks the callback and resets startFromBeginning, because Main sets it and other tests share that static.